Two problems in the flash loader GUI. First, if a file name is typed into the filename box instead of chosen with the "..." button, the detectors are not matched against that file when a scan starts, so their status can be wrong. Second, when no serial port is available, ending the program runs the closing code against a state machine that was never set up. The detectors should always reflect the file actually used for the scan, and a no-port start should end cleanly without saving settings.

When the form loads, DisplayFileInfo runs only if the configured file exists. After that it probably runs again only when a file is picked through the "..." button, so m_currentFileVersion and the detector matching belong to whatever file was last chosen. The scan path calls SaveSettings and then locks txtFilename, btnOpenFile and cmbPort, but never refreshes the file info. A name typed into txtFilename is saved and flashed while the detectors still reflect the old file. The simplest fix is to call DisplayFileInfo right after SaveSettings in the scan path. I prefer that to hooking the text box's change event, which would fire on every keystroke for half-typed paths. I also update the load comment to say "scanned" instead of "reloaded". The state machine's Input passes `this` to InputEvent instead of `current`; that should be corrected to pass the state it was given.

On the no-port path, loading ends before stCurrent is assigned. FlashLoaderForm_Closing still calls AdvanceState("cancel") and SaveSettings, which would act on a null state and write out settings that were never restored. A guard that returns when stCurrent is null covers this.

The tests should pin both cases down. In CancelInKeepAlive, a typed file whose HWID is altered should show "HWID mismatch" for the first detector and "found" for the second. A second test should set ASIMCOMM_PORTS to "none", close any message boxes from a timer, show the form, and assert that the form ends up not visible.